The HUD wastes work and memory in two places. When the combo count goes past 9999, the combo animation restarts every frame even though the displayed number no longer changes. Every skill icon refresh also leaks the old grayscale texture. Both should stop, so long sessions stay smooth and memory stays stable.

In UpdateComboAnime, curCombo is stored clamped to 0–9999, but the guard compares it against the raw MainCtrl.comboValue. Once the combo goes above 9999, or below 0, the two never match. The branch then runs on every call and repeats whatever update work it does after the clamp. The simplest fix is to compare against the clamped value in the guard, so equality matches what is actually stored. I considered storing the raw value and clamping only when drawing, but the existing comment ties the clamp to the four-digit number rects, so I keep the stored clamp. The range endpoints 0 and 9999 are the cases to check.

In the icon refresh, _CloneGrayscaleTexture probably allocates a new texture each call, and the old skillIconTexture[0] is just overwritten, so it leaks. I destroy it first. I do not destroy skillIconTexture[1], because it comes from Resources.Load and is probably a shared asset. On the first call the slot may be null, and Destroy should tolerate that. A test should confirm that the combo update runs only once for values past 9999 and that the texture count stays flat across repeated icon refreshes.